The log window mishandles several ordinary cases. Two threads writing to a log that has no tab yet can end up with two tabs for one log. The colour passed when appending a line is ignored, so colour markup never shows. A single unknown colour name in a markup line makes the whole line vanish silently. Closing a log tab and later writing to that log again fails to bring the tab back. The window should show exactly one tab per log, display each segment in its requested colour, fall back to the default colour for unknown names, and allow closed logs to reopen.

Today `_logs` is a plain `Dictionary<string, TabColor>` keyed by tab name. It is consulted before a tab is created, and callers can come from any thread. The actual tab creation runs as an action on the window's thread. That means two callers can each look in `_logs`, each find no entry for a name, and each queue a creation action. Both actions then run and build a second `RichTextBox` and `TabItem` for the same log. The dictionary itself is also being read off the UI thread while it may be written on it, which a plain `Dictionary` does not tolerate.

My fix has two parts. First, I switch `_logs` to `ConcurrentDictionary`, both in the field initialiser and in the constructor that reassigns it. That makes the cross-thread reads sound. Second, I re-check `_logs.ContainsKey(tabName)` at the top of the creation action and return if it is present. Because the actions run one at a time on the window's thread, this second check is the real guard: whichever action runs second sees the first one's entry. A lock around the outer check would not help, because creation happens later on the dispatcher anyway. I still need to look through the rest of the file for any use of `Add` or `Remove` on `_logs`. `ConcurrentDictionary` only exposes those through explicit interfaces, so such calls would have to become the indexer or `TryAdd`/`TryRemove`.

For colour, `AppendText` takes a `System.Drawing.Color b` but builds a bare `Run(a)`. Every line therefore inherits the box's `Foreground`, which `SetTextColor` sets, and that recolours everything. I will give the `Run` its own `SolidColorBrush`, converting the colour channel by channel with alpha, the same way `SetTextColor` does. Appended lines will then keep their colour, and a later `SetTextColor` will no longer repaint them. Both doc comments need updating to say so.

The markup parser converts the name between `#[cor=` and `]` with `TypeDescriptor`'s colour converter. An unknown name throws, the outer catch swallows the exception, and since appending starts only after parsing, nothing from that call is written. I prefer to degrade per segment. I will set `tup.color` to `log.defaultColor` first and wrap only the conversion in its own try/catch. The text survives and the other segments keep their colours. Retrying with a different parser, or rejecting the whole line, would be a worse result for a log.

When a tab is closed, its `TabItem` is removed but its entry stays in `_logs` with enabled set to false. The `RichTextBox` remains the `TabItem`'s `Content`. If the log is written to again and a new `TabItem` is built around the same box, WPF refuses, because the element still has a logical parent. Clearing `Content` to null before removing the item releases the box so a new tab can host it.

Tests should cover the following. Two concurrent writes to a new log name produce exactly one tab. A line appended in red stays red after `SetTextColor` changes the box colour. A markup line with an unknown colour name still writes its text, in the default colour, while neighbouring segments keep theirs. Closing a tab and then writing to that log again reopens it without an exception and with the earlier lines intact.